When a request fails in the logging pipeline behavior, the failed 400 response sent back to the caller includes the exception's stack trace in its message. The caller should get only the request name and error message. The full stack trace should still be logged for diagnosis.

Today the catch block in LoggingPipelineBehavior builds one error string out of the response type name, e.Message and e.StackTrace. It adds that string as a Fatal entry to response.Mensagens and also passes it to LogCritical. So internal stack frames end up in the body the caller receives. The log, meanwhile, gets the trace only as flattened text and not as a structured exception. I'll drop the stack part from the string, which leaves Requisição and Mensagem. Then I'll pass the exception object itself as the first argument to LogCritical, so the logger records type, message and trace properly.

That is better than keeping two strings, because the message template stays the same and the logging sink handles the exception natively. Sucesso = false and StatusCode 400 stay as they are. A test should throw from the next step and check three things: the response is 400 and unsuccessful, its Mensagens text contains the exception message but not the stack trace, and LogCritical receives the exception instance.